Several read-only pages break outright when one of their backend reads fails. This affects the exam dashboard, lesson plan detail, online assessment detail and analytics, payroll run detail, and printable result cards. Today a non-success response from the API turns into an exception, and the page falls over instead of rendering. The wanted behaviour is graceful degradation. A failed read should leave the page standing. A detail or summary read should show its own empty state, such as zeroed metrics on the exam dashboard, and the result cards read should show an empty list. That way one failing endpoint doesn't take down the whole screen.

In the shared API client, GetExamDashboardAsync, GetLessonPlanAsync, GetOnlineAssessmentAsync, GetOnlineAssessmentAnalyticsAsync and GetPayrollRunAsync all follow the same shape. They send the GET and, if the status is not success, throw an InvalidOperationException carrying ReadErrorMessageAsync's text or a fixed fallback message. On success they read the envelope and throw again if it is null. GetPrintableExamReportCardsAsync throws on a failed status too, but on success it already falls back to an empty collection. So for these reads, any failed response becomes an exception that propagates into the calling component.

That is the cause of the breakage. A component awaiting, say, the dashboard summary has no value to render when the call throws. Unless it catches, the render fails. Neighbouring list reads in the same file already end in `return data ?? [];`, so the client already has a "degrade to empty" pattern for collections. The single-object reads just never adopted an equivalent.

I'll make the single-object reads return nullable types. On success they return whatever ReadEnvelopeAsync yields, which may itself be null. On failure they return null. The result-cards read returns the envelope data on success, null on failure, and then `?? []` as before. I could keep the exceptions and wrap every call site in try/catch, but that scatters the same handling across pages. It also treats an expected condition, the endpoint being unavailable to this user or state, as exceptional. Returning null pushes the decision to the page, which is where the empty state is defined anyway. I'm dropping the error-message reads on these paths. The save methods return a tuple with a message through SendWithStatusAsync, but read failures here don't need to surface text.

One edge case is that a successful response with an empty envelope also becomes null now, not an exception. Callers can't tell "failed" from "empty", and for display purposes that's fine. Another is that non-nullable callers will now get compiler warnings or errors. I need to go through every consumer of these five methods and make it handle null. The dashboard should fall back to zeroed metrics. Detail pages should probably show a not-found or empty state rather than dereferencing. I haven't verified each consumer yet, so each page still needs a look.

The thin wrappers must follow the signature change. AcademicsApiClient's GetExamDashboardAsync, GetLessonPlanAsync, GetOnlineAssessmentAsync and GetOnlineAssessmentAnalyticsAsync become nullable task types, and so does FinanceApiClient's GetPayrollRunAsync. GetExamReportSnapshotAsync and GetPayrollDashboardAsync keep their non-nullable signatures, and I'm not changing them in this pass.

For tests, the clearest thing to pin down is the exam dashboard. Render ExamDashboard with a signed-in context whose fake API has no configured response for the dashboard endpoint, so the read fails. Then wait until the first five `section.metrics article strong` elements all read "0". That proves the page renders its own zeroed metrics instead of throwing. Similar tests for the detail pages and for an empty result-card list would be worth adding once their null handling is settled.